Work orders added for an activity that needs approval only become pending on one creation path. Any newly added work order should be pending at the level its estimated cost reaches, and that level should follow the cost when it is recalculated.

Today, of the two add paths, only ValidateAndAdd calls RequestApproval, so a plain WorkOrder.Add never creates an approval log. I am moving that request into Add itself. I am also letting UpdateEstimatedCost(true) request approval, so a log that is still pending moves to the level the new cost reaches. This test depends on the old order. It gives the POTHOLE activity the REVIEW approval type through act.Update() before it calls db.Add on the Elm work order. Once Add asks for approval, that db.Add would already write a pending log for REVIEW. That log would come before the labour and material costs exist, so it would probably change what the rest of the test sees.

The fix is to add the work order first and attach the approval type to the activity afterwards. I am adding a comment so nobody puts the two steps back. I prefer this to bypassing Add in the test, because Add is the path that real callers now rely on. The labour and material cost rows and the session set-up after that point stay as they are. The test should still assert its original outcome. I still need to check its later assertions, because none of them should expect a log created at add time.